When I pause a synced folder, the other computer should always be told "Folder sync paused". Today it often isn't: the links close before the word leaves, so the other side only sees the connection drop, and the tests have to tolerate that. After a pause and resume, removing the folder should then give exactly one "stopped" notice on the other side. Pausing should also stop this side from acting on anything still arriving over the old links. Users need to know reliably why syncing stopped.

In `Pause`, when `notify` is set, I send a `stopped` word with `paused = true` on every link in `peer.Links` and then call `Teardown(id)` straight away. That probably cancels the links at once, so the word is often dropped before it goes out. The fix I want is to let the word leave first. I copy the links, clear `peer.Links`, and cancel the copies one second later with `MainThread.After(1.0, ...)`, which is the same delay the hello path already uses before it cancels after an error. I don't want to wait on some send-completion signal. That would need more from the link than I want to depend on here.

Keeping links open for that second means messages can still arrive for a folder that is now paused. So in `Handle` I return early when `s.paused` is set. The paused folder reads nothing more. This also covers the old special case in the `stopped` branch, where a paused folder tore down again because `PeerFor` had just made a fresh Peer. I can drop that branch and update its comment.

One edge case is on the receiving side. The first `stopped` sets `peer.Stopped`, and later ones are ignored. If the other side resumes within that one-second window, the Peer probably still has `Stopped` true, and the `stopped` from a later removal would then be swallowed. So when a valid hello is accepted, I reset `peer.Stopped = false`, so the peer's next word counts again.

The UI test should now assert that "paused" is told, instead of just waiting for it. After a pause, a resume and a remove, it should require exactly one "paused" and exactly one "stopped".